The supported Nitro Kart 2 1.0.5 IPA fingerprint is copied as a raw hex literal into several checks, and the Standard ZIP fingerprint appears twice. Any update or typo could leave the checks disagreeing. Each fingerprint should be defined once and shared by every check.

Right now Game's build entry hashes the chosen IPA with run.HashFile and compares the result to a 64-character SHA-256 literal. That same literal also appears in LauncherLogo.Export, in the validate-ipa CLI branch and in the icon restore path. The Standard ZIP hash is likewise written out both in the export log line and in Check. Nothing ties these copies together, so changing the supported input means editing every copy by hand, and if one copy drifts, one path could reject an IPA that another accepts. I'll define the two values once on Run, as IpaSha and StandardSha, because every caller already has Run in hand. I'll leave the 4020588 length check in Check as it is.

Behaviour must not change. The comparisons stay exact, case-sensitive string inequality, and the messages stay the same. The log line still prints "SHA-256 " followed by the hash. I still need to search the rest of the project for any other copy of either literal. A test should feed the known IPA and the known ZIP through each entry point and check that all of them accept. It should also check that a one-byte change is rejected everywhere, with the same errors as before.